The SQS extension code has small readability problems. In two places the message body is deserialized with a non-generic call followed by a cast. Header and attribute names are repeated as string literals across files. Some temporaries exist only to be returned. Tidy these so the code is easier to read and keep consistent, with no change in behaviour.

In ToResult and ToError, the body string is turned into a MessageBody with JsonConvert.DeserializeObject(this.Body, typeof(MessageBody)) and then cast. Both leave body null when Body is null and build the result from body?.Context either way. The generic overload DeserializeObject<MessageBody> does the same thing without the cast, so I use it in both methods. I don't pull the deserialization into a shared helper. It is one line per method, and a helper would add indirection for little gain. The null check on this.Body stays as it is.

This is part of a wider tidy-up. The header setters and ToOperationInfo use OperationInfo's attribute-name constants in place of literals like "version" and "replyTo". Create and ToOperationInfo return the new object directly. The handler scan calls GetParameters inline. Existing tests should still pass, and a round-trip test of ToResult/ToError with a null body and with a body carrying Context would pin down that behaviour is unchanged.